The dropper checkbox's constructor body is wrapped in an extra, pointless pair of braces. The closing brace of that inner block sits on the same line as the constructor's own closing brace. This makes the method hard to read and easy to mis-edit. It is part of a wider tidy-up of the WinForm widgets, which also has stray double semicolons, doubled property braces and redundant blocks elsewhere. The constructor should read as a flat sequence of statements with normal indentation and a closing brace on its own line. Behaviour must not change in any way.

Right now the constructor stores dropOpen and dropClose in oDrop and cDrop. It then opens an anonymous block and does all the setup inside it. That setup builds an ImageList from the embedded DropperClosed.ico and DropperOpen.ico (in that order, so index 0 is closed and index 1 is open). It sets the button appearance and the ControlLightLight back colour, captures originalBackColor, sets the alignment, flat style and ImageIndex 0, and wires up Dropper_CheckedChanged. The inner block declares no locals, so it scopes nothing. It only adds nesting, and its "}		}" ending hides where the constructor actually closes.

The fix is to remove the inner braces and outdent their contents by one level. The statements stay in exactly the same order. Order matters in two places. originalBackColor must still be read after BackColor is set, as the existing comment says, so that re-enabling the control restores ControlLightLight. The icons must still be added closed first and open second, so the ImageIndex values used in the handler keep their meaning. I'll keep the comments with the statements they describe.

A bigger rewrite is possible, such as moving the setup into a helper or dropping the redundant "this." prefixes. I'm not doing that, because this pass is purely cosmetic and the sibling cleanups follow the same minimal style: a doubled semicolon in the list-view tag check, "; ;" in the colour switches, and "{{ }}" property bodies and a redundant block in the tools class. Nothing outside the file depends on this layout. No test should need changing. A smoke check that the control still builds with image 0, the ControlLightLight background and the CheckedChanged handler attached would confirm nothing moved.